In the ADAPT import code that fills in session weather and field conditions, the switch over working-data representations (air temperature, relative humidity, wind speed, soil moisture, sky condition, wind direction) uses throwaway single-letter locals such as d, f, g, i, k, l and c. This makes the block hard to read and review. The letters say nothing about which measurement each case handles, and they are easy to mix up between cases. The locals should have descriptive names that match the measurement they hold. Behaviour must stay exactly the same.

Right now each case of the switch on wdRep casts sectionData.WorkingData to either NumericWorkingData or EnumeratedWorkingData and stores it in a one-letter local. The temperature case uses d, and it also uses c for the Celsius unit it looks up from InternalUnitSystemManager. Humidity uses f, wind speed uses g, soil moisture uses i, sky condition uses k, and wind direction uses l. The gaps in the lettering (no e, h or j) hint that the names were picked with no plan. A reader has to keep going back to the case label to learn what a given letter holds. The c next to d in the temperature case is especially easy to misread, since c could stand for many things.

The need is readability, not a fault in behaviour. I want each local named after what it holds: temperatureData, humidityData, windSpeedData, soilMoistureData, skyConditionData and windDirectionData. The unit local c becomes celsius, which matches the existing kph local in the wind speed case and the comment that temperature is stored in degrees Celsius. I leave val and windVal as they are. They are already readable enough, and renaming them adds churn without making anything clearer.

I could also pull the repeated cast and null-and-count check into a helper, or use pattern matching such as "is NumericWorkingData temperatureData" in each case. The repeated shape almost invites that. I am not doing it here. The goal is a pure rename that a reviewer can check line by line without having to reason about control flow. Case-local variables in a C# switch share one scope across the whole switch block, so distinct descriptive names also remove any future clash if someone adds a case that reuses a letter. The new names are all unique, so nothing conflicts.

The edge cases must behave exactly as before. A null cast result still fails the ?.Values != null or ?.ValueCodes != null check. An empty collection still fails the Count > 0 test. Only Values[0] or ValueCodes[0] is used. The redundant null-conditional inside the enumerated calls, as in soilMoistureData?.ValueCodes?[0] ?? 0, is already guarded by the surrounding if. I keep it as it is so that the change stays a rename and nothing else. The odd indentation of the closing brace in the wind speed case also stays, to keep the change small.

Nothing outside this switch refers to these locals, because they are scoped to the switch block. So no other code should need to change. GetSoilCondition, GetSkyCondition and GetWindDirection get the same arguments as before. The unit keys "C" and "km1hr-1" are unchanged.

For tests, the useful thing is a regression check that the conditions mapping is unchanged. Given section data with a temperature value in a non-Celsius unit, session.Conditions.Temperature should come out converted to Celsius. Humidity should be copied as logged. Wind speed should be converted to km/h. The three enumerated cases should map the first value code through their helpers. With null or empty data, the matching condition should be left untouched. If such tests already exist, they should pass without any edits.